The shop connector creates sales order positions with enum members that are not the agreed names for the wfEnumSalesPosTypes position types. It uses wfInfo for the customer-comment text position and wfProduct for product positions. Other callers use wfSalesPosText and wfSalesPosProduct. The connector should use those same member names so it builds cleanly with the rest of the sales-order code, and so comment and product positions get the intended types.

When an imported order has a customer comment and lComment is -1, the connector adds a SalesOrderPos through gbNew with wfEnumSalesPosTypes.wfInfo, then fills Name1 from the CommentTextPraefix config and PosText with the comment wrapped in a DIV. The product path calls gbNew with wfProduct, then gbSetProduct and Quantity. The Projects and Amazon code are also being moved from old member names such as spsItem, Product, Headline and RemarkPos to wfSalesPosProduct, wfSalesPosText and the cg-prefixed title and sum types. This connector's wfInfo and wfProduct are probably leftovers of the same drift.

The fix is to swap the enum members and nothing else. I map the comment to wfSalesPosText because it is a plain text position carrying PosText, which matches how the CRM code writes its question text. I map the product position to wfSalesPosProduct. The surrounding property assignments and the gbSetProduct call stay as they are. Anything else in the project that still uses the old names needs a look. A test should check that an imported order with a comment gets a text-type position with the comment text, and that product lines come out as product-type positions.